The energy rules in the currency panel are hard-coded as bare numbers: a cap of 5 energy and a 600-second refill cooldown. They are repeated across spending, regeneration, timer display, slot refresh, the cooldown-item response and app resume, and the same cap appears again in the account setup code. Any tuning of the cap or the refill time means hunting down every literal and risks missing one, which would leave the timer, slots and regeneration out of step. These values should be defined once and read from that single place, with gameplay behaviour unchanged.

Right now CurrencyPanel compares UserAccount.Energy against the literal 5 in several places. UseEnergy starts the cooldown only when energy is exactly full. Update regenerates while energy is below 5. RefreshTimer shows a "+N" overflow label when energy is above 5 and otherwise a countdown clamped to 0..600. RefreshEnergySlot loops over five slots. OnApplicationPause resets the cooldown on resume if energy is below 5. The value 600, commented as ten minutes, resets the cooldown and also appears in the receive handler for the cooldown item, where it works back a LastFreeItemTime from cooltimeSecond.

Since every one of these numbers means "maximum energy" or "cooldown length", I'll put them on UserAccount as MAX_ENERGY and ENERGY_COOL_TIME. UserAccount already owns Energy, EnergyCooltime and the initial item grants, so it is the obvious home. I could add private constants to the panel, but the account setup code also seeds energy with 5 in the offline defaults, the AddItem call and the GamePrefs wearable loop. Panel-local constants would leave those copies to drift. ENERGY_COOL_TIME has to be an int. The TimeSpan constructor and Mathf.Clamp with int bounds both use it, and the assignment to the float EnergyCooltime converts it implicitly. The same kind of cleanup applies nearby: ToolBar's gift threshold of 100 and the packet codes in PTKEEPALIVE and PTLOGINASK can move to named constants the same way. I still need to check that GameData and TCPBase actually define those names with the old values.

The risky point is RefreshEnergySlot. It indexes energySlot up to MAX_ENERGY, so the serialized slot array has to have at least that many entries. Today five slots are wired in the scene, and raising the constant without adding slots would throw. The new names don't change this, but they make the constraint easier to see. The "ten mins" comments stay as they are, and they will go stale if the value changes. The overflow display still subtracts the cap and clamps at 999. The timer still forces zero when energy is exactly at the cap.

The "- 3" in the TimeSpan calculation is unexplained and not part of this cleanup, so I'll leave it alone. The same goes for the countdown's divide-by-60 formatting, which is just converting seconds to minutes and is unrelated to the energy values.

Testing should confirm nothing changes at the current values of 5 and 600. Spending from full starts a 600-second cooldown. Below the cap, an expired cooldown grants one energy in offline mode and resets. Above the cap, the overflow label reads energy minus 5. At exactly the cap, the timer shows 0:00. After the cooldown-item response, LastFreeItemTime sits 600 − cooltimeSecond − 3 seconds in the past. Offline initialisation grants 5 energy. Resuming the app below the cap with a running cooldown zeroes it. A quick compile check also matters, to confirm the constant types fit the TimeSpan and Clamp overloads.